The session tests carry their own private helpers. These read MainForm's document list, make temp files, drive the file dialogs, build an XML export and import it. We now want a second test class that drives the chart, navigates it and trims by clicking, and it needs the same machinery. Copying the helpers would leave two copies that drift apart. The new tests also need exports of a chosen document type, length and voltage curve, not one fixed sine test. The helpers should live in one place that every test class can use, and the session tests should keep checking exactly what they check today.

Today the session test class holds a set of private helpers. TempFile puts a random file name under the fixture's Home. Documents reads MainForm's static _documentList by reflection. Descendants walks a control tree. AnswerFileDialog takes MainForm's named FileDialog field and queues an answer through the fixture: it sets FilterIndex, picks the filter combo, types the name into the editable combo and clicks Open or Save. MakeXmlExport fills a DataSet through MainForm.Logger and writes it as XML with 50 samples of a sine voltage. ImportXml answers the import dialog with filter 2, runs OnImportSessionDocument, asserts the document count grew by one and returns the current document. Another test file repeats the _documentList reflection inline.

The need comes from the analysis tests I'm about to write. They have to import documents and then scale, move and trim the strip chart. Every piece of that setup already exists, but it is private to one class. Each helper either wraps the fixture's Answer and Ui or reads MainForm's static state. So I'll move them onto ProgramFixture, which every collection member already receives. A shared base class would also work, but the fixture is already injected, and the helpers use its Form, Home, Dialogs and Answer directly. I'll make Descendants public static, because SelectCells in the session tests needs it on a sheet window that has nothing to do with the fixture instance.

MakeXmlExport has to be generalised. I'll give it a DocumentType, a sample count and a Func<int, int> for the voltage, and write the type into the TestHeader row next to the Edited status. The chart tests want 200 samples, a linear ramp for trimming and a slower sine for fitting. The temperature and humidity columns currently drift linearly, as 700 + i and 450 - i. Over longer runs I want them to stay steady, so I'll use i % 7 and i % 5. The session tests' checks don't depend on those values. The export-then-reimport test compares the sorted rows of the imported document against those of its re-imported export, and the counts stay at 150 for 50 samples. The session class keeps a thin local MakeXmlExport that passes DocumentType.General, 50 and the old sine, so its calls read as before.

One edge case: the previous helper never set the document type column, so it kept whatever AddTest defaults to. Explicitly writing General may differ from that default. This is probably harmless, but I should confirm that General is what the session assertions expect. The failure message in ImportXml still joins the fixture's Dialogs, so a failed import stays easy to diagnose.

The other file that reads _documentList inline should switch to _program.Documents so there is a single reflection point. The fixture needs using directives for System.Collections, System.Data and the Document namespace. Every remaining call in the session tests becomes a call on _program.

For verification, the existing session tests are the check that nothing moved. The XML round trip still yields 150 meter rows and identical sorted rows. Save and open still keep every field. Close still asks to save. Excel export and import still work through the shared dialog helper. The new analysis tests then use the shared ImportXml and MakeXmlExport. In them I can pin that amplify multiplies YFactor by 1.2, that speed-up multiplies XFactor by 1.1, that fitting spans the display, and that clicking at a reading while trimming sets the left trim.